Several of our game tests use one- or two-letter local names that make them hard to read. In the combat tests, the grenade test holds the grenade's GameObject as `o` and its controller as `g`, and the bot gun test calls the bot's GameObject `o`. A reviewer has to scroll back to work out what each one is. The same pattern appears in the mission and weapon tests. I want these locals to have descriptive names that say what they hold. Behaviour and assertions stay exactly the same. This is a readability cleanup only.

In `GernadeExplodesHurtsWhatItHitsAndIsGone` the test builds a GameObject named "Gernade" into `o`. It adds a `GernadeController` into `g` and wires up body, explosion particle, sound and a disabled `BoxCollider`. Then it runs the host clock and checks the body, sound, particle and collider state, the collider size of 11, damage on trigger, and finally that `g == null`. In `BotGunIsMutedUntilItFiresAndSilentOnceDead`, `o` is the bot's GameObject. A `FireController`, an `AudioSource` and an `EnemyWithGun` all hang off it. With single letters, a long assertion like the one chaining `!g.body.activeSelf && g.explosionSound.isPlaying && ...` is harder to scan than it should be.

I'll rename `o` to `grenadeObject` and `g` to `grenade` in the first test, and `o` to `botObject` in the second. I'm keeping the controller type name `GernadeController` and the "Gernade" object name and tag as they are. Those belong to the game code and assets, and the tests must match them, so only the locals get the corrected spelling. I considered extracting a helper that builds the grenade rig, but that is a structural change beyond a naming cleanup. It would also hide the wiring the test is meant to document.

I have to apply the rename consistently to every use. That includes the `SendMessage` calls and the final `grenade == null` check, which relies on Unity's overloaded null comparison for destroyed objects. A plain rename doesn't affect that. The new names must not shadow existing members. `Body` and `Health` come from the `GameTest` base, so names like `Body` or `Health` would be risky in this file. `grenade` and `botObject` don't clash with anything visible here.

The other test files get the same treatment. In the mission tests, `p` becomes `player`, and the `Menu` property becomes `MenuState` so it says it holds the current menu state. In the weapon tests, the `Ammo` parameter `a` becomes `ammoController`. I also drop the stale "Jobs 1 to 8" comment in the menu tests. No new test is needed. The existing assertions are unchanged and still pin down the behaviour, so they should pass exactly as before.